The open-prescription report, getToaMo, returns an empty table whenever loading fails, so callers cannot tell a real error from a patient who simply has no open prescriptions. An error during loading should reach the caller instead of being silently reported as "none", while successful loads keep listing the open items as before.

Today getToaMo builds its SQL, calls getTable inside a try, and an empty catch swallows anything that goes wrong. The comment beside it admits the consequence: any error leaves the empty table created earlier, and that looks exactly like "no open prescriptions". I could add an error flag or a status the caller has to check, but that changes the signature and relies on every caller remembering to look. Letting the exception propagate is the smallest change. The catch block will rethrow the caught exception so its type reaches the caller, and the stale comment goes.

Callers of getToaMo probably need a look, since some may have relied on always getting a table back. The test should pin down both sides. An inserted open prescription row for a patient comes back as one row with soluong 4 and thanhtien 2100. Calling with a null third argument and the fourth argument set to 1 probably dereferences that null while building the query, and it must now throw NullReferenceException rather than return an empty table.